Starting the importer crashes or mangles the log when the CDN_Filtr setting contains braces, such as an ODBC date literal like {d '2026-11-01'}. The same can happen when an imported file path or item value reaches the log with braces in it. Logged text should appear exactly as given.

Invoices can also be saved with items silently missing when adding an item fails. A failed item should stop that invoice from being saved, because an incomplete invoice in the ledger is worse than none.

Finally, repeated initialisation should not leave an earlier database connection open, and the WMI and save-dialog objects should be released.

The `log` helpers treat their text argument as a format string, with a params array after it. Several call sites build the message by concatenation instead: "Imported file: " + xlsxPath, "Kod Usługa: " + kodUslugi, the quantity and rate lines, and in the log form's startup banner "CDN_Filtr: " + utils.CDN_Filtr. A comment there even notes that braces in CDN_Filtr reach string.Format as format items. A filter like TrN_DataDok >= {d '2026-11-01'} is not a valid format string, so the startup log probably throws before the file dialog ever opens. A path or value with braces has the same weakness.

The fix I prefer is to pass the variable part as an argument: "CDN_Filtr: {0}" with the value after it, and likewise for the path, service code, quantities and rates. I could escape braces at each site, but that is easy to forget and clutters the code. Passing the values as arguments uses the formatting the helper already offers. For the doubles I drop the explicit ToString and let the format do it. "Excel data processing..." gets an explicit Color.Black so it matches the other coloured progress messages around it.

The second problem is error handling around invoice items. The comment above sess.Save() says items that fail in DodajSumePozycjiDoFaktury are already missing, because that method swallows its own errors. Save then commits an invoice without those items, and the only trace is a line in the log. The catch that logs "Nie dodano faktury i pozycji" should rethrow after logging. The error then reaches the enclosing handler, the session is never saved, and the invoice is not committed partially. I will rewrite the comment to describe the new flow. Whatever calls this code now receives the exception, so its callers need a look to make sure a failed invoice does not abort the rest of the import unintentionally.

On the connection: the initialisation method assigns cnn = new SqlConnection(...) and opens it. It can run more than once, for example from the constructor and then from test_api. The earlier connection is simply overwritten while still open. Closing any existing cnn first, with a null-conditional call so the first run is unaffected, avoids that leak. In the log form, the ManagementObjectSearcher, its result collection and the SaveFileDialog are disposable and currently never disposed. Wrapping them in using blocks keeps the behaviour the same: the first Caption still wins, and a null Caption still falls back to OSVersion.

The tests need to drive the UI without a person clicking. I want a helper that starts a WinForms timer, closes every open form other than the log window, records the closed forms' titles, and closes the log once no other dialogs remain. Under Mono a dialog is its own form, so enumerating Application.OpenForms finds it. The test also needs accessors for the private log form and rich text box.

One test sets CDN_Filtr to a value with a brace literal and calls start(). It should assert three things: exactly one dialog appears, titled "Wybierz plik z cennikiem kontroahenta do importu:"; the log contains "START: " and the literal filter text; and the log contains "No file selected." after the cancel. Another test clicks the zapisz context-menu item and checks that exactly one save dialog opens.